The static fields for the second and third days after the post-Solvi Bex week start are built by adding one or two to the day number. If the week start falls on the last day or two of a month, the day is out of range and the class fails to load. These days should roll over into the next month correctly.

Right now PostSolviBexDay2 and PostSolviBexDay3 are static initializers that call the DateTime constructor with the week start's year and month and its Day plus one or two. If TriggerData.PostSolviBexWeekStart is, for example, the 30th of a 30-day month, Day + 1 is 31 and the constructor throws. Because this runs in the type initializer, the failure surfaces as a type-initialization error and the whole class becomes unusable, not just these two values. The existing doc comment already admits the problem.

I'll take PostSolviBexWeekStart.Date and call AddDays(1) and AddDays(2). Date keeps the current behaviour of dropping the time of day, and AddDays rolls over months and years correctly. Hand-coding the month rollover in the constructor would be more code and easier to get wrong. The doc comment needs rewriting to describe the new behaviour. A test should set week starts on month ends, including Dec 30/31 and late February in leap and non-leap years, and check both fields.